The event editor has no page for Bolid Orion alarm panel camera events. An operator cannot set one up by picking the reporting panel and one of its event codes. A matching action page is also wanted for sending the panel a command code. These pages must refuse to save unless a panel is chosen and the code is one the panel actually defines. Otherwise half-configured or meaningless events and actions reach the server.

Today the editor's map from event type to page ends at entries like ExternalEvent. There is no event type for a camera event reported by a Bolid Orion panel, and no page for one. I need a new EventTypes member for it and a new PageViewType for its page. The editor's map has to route the type to that page. The page holds the camera as its source, the panel's id and the panel's code. I store the panel in the event's ResourceParameterId and the code in the parameter blob as BolidOrionData. That way the plain panel event and the action can share the same encode and decode helpers.

For the code, I validate against a Codes list built from the enum with the zero member dropped, rather than only checking that the code is non-zero. This has two effects. An untouched page fails because None is not in the list. An arbitrary cast value like 7 also fails, because the panel does not define it. The client knows no real codes yet, so every code is refused for now. That is deliberate: nothing valid can be saved until the panel's codes are filled in. The panel id is simply required to be non-zero.

The test has to pin this down. Both BolidOrionId and Code report errors at first. Choosing a panel clears the panel error. A cast code of 7 still fails. Accepting the page does not apply the result. For the plain panel event page, a code of 7 must also be refused. I still need to check that the plain event page and the action page apply the same list-based rule.